The start-screen tests do not check that the game keeps the promises its menus make. Nothing confirms that a free player who picks Balanced is dealt only special roles the Roles menu lists as owned. The purchase test is tied to "nine players" and event bans. It never checks that the buy popup says what the pack gives (its event cards, the player cap and role bans in Custom mode), that the post-buy popup shows its text, or that a role can then be banned. These tests should pin down what players are told and what they actually get.

The purchase test today opens the buy popup, approves the next purchase and taps Buy. It then checks four things: that PostBuyPopup appears, that HasBoughtPack("Pack01") is true, that the product is in SaveData's productCache, and that extra names (Hal, Ivy) can be entered. After that it bans and re-enables the Swap event and restarts to confirm the purchase persisted. Its name promises "nine players", but nothing checks the wording the player sees before paying. Nothing checks that role bans, which the popup advertises for Custom mode, work after buying.

I will rename the test after what it really pins: the pack unlocks what its popup names. The popup description should not be hardcoded. Instead I assert that S("BuyTabDescription") is on screen and that it contains the event count from GM.eventSets["Pack01"].Count and Globals.MAX_PLAYERS. That way, if the pack or the cap changes, the test follows the data, and text that falls out of step with it fails the test. After Buy, the result should contain the PostBuyText line as well as the popup name. For the role ban, I go from Events to Roles, pick Custom, tap the localized LyingBlue name, tap BanRole, and assert IsRoleEnabled("LyingBlue") is false. This proves the Custom-mode promise, not just the event one.

For free players I add a separate test. It switches to Balanced, captures "show RolesMenu", closes the menu, names seven players and advances into the deal. Then it gathers each player's role data and keeps the entries that are not Basic. It asserts that each such name appears as an indented "  Name\n" line in the captured menu. Matching the full line format keeps one role name from matching by accident inside another. An empty special list would let the check pass trivially, so I assert NotEmpty. Seven players is probably enough for Balanced to deal special roles, but that guard will catch it if it is not.

Related game-flow behaviour, such as a new game starting with one card round, is covered on its own elsewhere. I keep these tests to menu and purchase promises, and I leave the purchase-approval mechanism exactly as the existing test uses it.